Reading an AAX file sometimes produces truncated or corrupted data: audio frames, cover art, track headers and metadata values can come back short, with no error raised. This happens because a single read of the underlying stream may return fewer bytes than requested. Cover art extraction can also run at the same time as audio decoding on the same stream and move its position, so frames are read from the wrong place. Every read of a known length should return the full data, and saving cover art should never disturb audio playback.

Today the frame reader seeks to m_thisFrame.frameOffset and calls m_pFile.Read once for frameSize bytes, ignoring the return value. Stream.Read is allowed to return fewer bytes than asked, especially on network or wrapped streams. When that happens, the tail of pBuf keeps stale bytes, and those then go through decryption and on to the caller. SaveCoverArt has the same single-read problem. It also saves m_pFile.Position, seeks to the art offset and seeks back, all without taking cs. The frame path uses that lock to guard its seek-and-read, so a concurrent frame read can land between these steps and read from the cover art offset, or the art read can get audio bytes.

I'm routing every fixed-length read through Utilities.ReadFully, which loops until the count is met or the stream ends. It goes in the frame read and the cover art read here, and also in the track buffer read and the metadata reads elsewhere. There, the number metadata path stops creating a BinaryReader over m_pFile and uses Utilities.ReadULong instead. getBinaryMetadata now returns a MemoryStream copy of just its own range, not the shared stream. For SaveCoverArt I wrap the whole body, including GetCoverArtInfo, in lock (cs). A second stream handle would avoid the lock, but the stream is caller-supplied and may not be reopenable.

Tests should feed a stream that returns at most a few bytes per Read and check that frames and cover art come back identical to a normal stream. Another test should run SaveCoverArt alongside frame reads and check that the frames stay correct.